The code that copies a language file out of the executable's embedded resources into the local application data folder mixes styles. Some types are written with their full namespace and others in short form, even in the same few lines. The names should be written one consistent way so the block reads cleanly. Its behaviour must not change.

In this block, `thisExe` is declared as a bare `Assembly` but assigned through `System.Reflection.Assembly.GetExecutingAssembly()`. The `BinaryReader` that reads the manifest resource is spelled `System.IO.BinaryReader` in its declaration and in both constructor calls. Meanwhile `Path`, `FileStream` and `FileMode` in the same method are used unqualified. Because `Assembly` and `Path` already resolve without a prefix, the file probably has `using` directives for System.Reflection and System.IO. I still want to confirm that before dropping the prefixes, rather than adding aliases or new directives.

The change is only about how names are written. The try/catch that falls back to "en.ini" when the requested resource can't be opened keeps the same logic, and so does the later write into the local application data folder. The one risk is a name clash: another `BinaryReader` or `Assembly` type in the `BrilaTo` namespace or in an imported one would change which type binds. That needs a quick check. A clean build is the main evidence. Beyond that, a check that choosing a known language and an unknown one still produces the expected .ini file would confirm nothing moved.